The accounting import/export code no longer compiles against the current column-type enumeration, EnumTypeColonne. Several of its members now have different names, and the switch statements that build each result line still use the old spellings for the piece date, entry label, debit amount and VAT code. Every reference in this file should match the enumeration as it is declared now, so the project builds again. Each column type must still produce exactly the same field in the output as before.

In this file, two switch statements walk the configured column types and append a formatted value to import.ListeChampResultat for each one. The piece date goes through ConvertDateAString, the entry label is copied as is, the debit amount goes through ConvertDecimalAString, and the VAT code is added only when estCodeTVAPresent is false. These cases still use the labels DATEPIECE, LIBELLEECRITURE, MONTANTDEBIT and CODETVA. The enumeration's members are probably now spelled DatePiece, LIBELLE_ECRITURE, MONTANT_DEBIT and CodeTva, so those labels no longer resolve. A neighbouring file already uses MONTANT_DEBIT and is switching its credit case to MONTANTCREDIT, which fits this reading. The mix of casing and underscore styles is unclear, but the fix is to match whatever the enum declares, not to rename it back.

I only change the case labels. The bodies stay as they are, including the estCodeTVAPresent guard and the conversion helpers, so the output does not change. MONTANTDEBIT appears twice, once in each switch, and both places need the same fix. I could add old-named aliases to the enum instead, but that would likely cause duplicate case-label errors wherever both spellings land in one switch. It would also leave two names for one value. I still need to check the credit case label near the debit case in this file and every other use of EnumTypeColonne in the project, because more renamed members probably remain.

A test should feed a line with known date, label, debit and VAT values through each switch and check that every field appears in the expected order and format. It should also confirm that the VAT code is skipped when estCodeTVAPresent is already true.